When an error occurs, the app navigates to the global exception page and passes the exception message as a query parameter. Messages containing characters such as '?', '&', '=', '#', spaces or slashes are garbled, truncated or break navigation. The error page should always show the full, exact message.

The view model catches the exception, keeps it, and in the finally block calls Shell.Current.GoToAsync with nameof(GlobalExceptionPage) + "?MyExceptionMessage=" + exception.Message. The raw message goes straight into the route string. Shell parses that string as a URI, so an '&' splits the message into a second parameter and a '#' or '?' cuts it short. Some characters may also make the URI invalid, and then the error handler itself throws. I wrap the message in Uri.EscapeDataString, which encodes every reserved character. Shell's query property binding probably decodes it back on the page, but I still need to check that GlobalExceptionPage does not decode it a second time.

The same raw concatenation appears in many other view models and one view, written both as string concatenation and as interpolation. Every one needs the same wrapping, or the bug stays in those paths. A test should navigate with a message containing '&', '=', '#', '%', spaces and non-ASCII text, and check that the page shows it exactly as given.